Four of the head-flip tests begin with the same eight-line setup. Each builds a head named "head" and subscribes to its flip events inside EngineHost.Build, then runs one frame before it starts asserting. Because the block is repeated, a change to how a started head is prepared has to be made in four places. The repetition also makes each test harder to read, since the part that is specific to it sits below boilerplate. I want this setup shared so each test begins from a started head and its flip log in one readable step, while keeping the same behaviour.

Four tests open with the same block: FlipFromTheFaceTurnsTheHeadRoundAndArrivesAtTheBack, FlipsFromTheBackComeRoundToTheFaceEitherWay, FlipIsRefusedOutOfFocusDisabledOrGrabbingUnlessForced and FlipRetargetedToTheFaceMidMotionArrivesAtTheFace. Each one declares a null GenericFacingControls and a null List<string>, and assigns them inside the EngineHost.Build lambda through Head("head") and ListenToFlips(). It then calls EngineHost.RunFrame() once. Only after that does the test do anything of its own, such as asserting FacingCamera, setting Disabled, or calling Flip. The setup is identical in all four tests.

I'll add a static helper next to ListenToFlips and Param. It will return the head and hand back the flip log through an out parameter. I'm using an out parameter rather than a tuple or a small fixture class because it keeps the call sites close to how they read today. Each test still has local variables called head and log, and every later line in the test stays unchanged. A C# lambda cannot capture an out parameter, so inside the helper I'll capture ordinary locals in the Build closure and assign the out parameter only after RunFrame. Assigning log after the frame is fine. ListenToFlips returns the list object itself, so events recorded during that first frame are already in it.

The order of operations has to stay the same: Build with both calls inside it, then exactly one RunFrame, then return. The head's name stays "head". That frame matters because the first test asserts head.FacingCamera right afterwards, and the other tests start flipping on the assumption that the head is already set up. The helper does only what all four tests share. Anything a test does next, like RunFrames(100) or toggling Disabled, stays in that test.

No production code changes, and no new tests are needed. The existing assertions are the check: the interpolator reaching 4f, the flip log contents, and the refusal cases should all pass without being touched. If any of them starts failing, the helper has changed the setup order or the frame count, and I would look there first.